Download descriptors that already contain properly escaped XML entities, such as &amp;, &lt; or numeric character references, get corrupted before parsing. Bare ampersands still need fixing so the XML loads, but valid entities should pass through unchanged so descriptor values come out correct.

Right now the descriptor handler reads the whole stream into a string and blindly replaces every "&" with "&amp;" before handing it to the XML parser. That rescues descriptors that contain raw ampersands, for example in URLs with query strings, but it double-escapes anything already well-formed. "&amp;" becomes "&amp;amp;", "&lt;" becomes "&amp;lt;", and after parsing the caller sees literal entity text instead of the intended character.

I'll keep the escaping pass but make it selective. Using a regular expression with a negative lookahead, I'll only escape an ampersand when it is not already the start of one of the five predefined XML entities or a decimal or hexadecimal character reference ending in a semicolon. That needs a System.Text.RegularExpressions import. I'm deliberately not accepting arbitrary named entities, since the XML parser would probably reject undeclared ones anyway. A test should cover a raw "&" in a URL, each predefined entity, "&#38;" and "&#x26;", and an unterminated "&amp" with no semicolon, which should still be escaped.